When an SMS reminder batch goes through OVH and the service rejects one recipient's number, the sender should learn which number failed and the reason the service gave. The remaining numbers should still be sent, so one bad entry does not silently lose reminders.

EnvoiSmsOvh.Envoyer takes the parameters (NIC, password, SOAPI URL) plus a list of numbers and a message, and sends through the OVH SOAPI. The existing test checks only the happy path: what the stub receives, its numberFrom and its smsAccount. Nothing yet pins down what happens when the service refuses a number. My guess is that a SOAP fault either stops the batch or is dropped. The caller needs a per-number account, so I want Envoyer to return its failures rather than throw on the first one. Throwing would abandon the numbers that come after the bad one.

The test sends "1234" together with a well-formed "06 12 34 56 78" and expects exactly one failure, "1234: Numéro invalide : 1234". That is the raw number, a colon, then the fault text from the service. The test also shows that the spaced valid number is not reported. I still need to check that the stub behind SOLVEDEX_STUB_URL refuses "1234" with exactly that fault text. The test should fix both the single entry and its format.